The saber tests own a world of player boxes that acts as combat world, saber host and blade source, but no other test class can reuse it. Its traces can only hit player boxes, and it throws away every saber update it is handed. New tests need that same world to cover the saber at point-blank range and the dead saber. They must be able to change what a trace hits and to check what state the saber last sent to its host.

Today `World` is a private sealed class nested in `SaberCombatTests`. Its `Trace` walks `Players` and returns the nearest box hit, falling back to fraction 1 with entityNum 1023. `UpdateSaberEntity` does nothing, so no test can see what a saber pushes to its host. The new rules tests probably want the saber in spots the box-only trace cannot make, such as something solid right at the blade, and want to assert on the saber entity after an update. I could copy the whole world into the new class, but it implements three interfaces and the copy would drift. I could also add a trace delegate field, but that is more code than the need calls for. So I'll make the class `internal` and unsealed, reachable as `SaberCombatTests.World` within the test assembly, and make `Trace` virtual. A subclass can then change the hit and call base for the player boxes.

For updates I'll store the last saber passed to `UpdateSaberEntity` in a public `Updated` field, beside the existing `Removed` counter. It holds only the most recent call and stays null until the first one, so tests must read it after the action that triggers an update. The default trace and the other members keep their behaviour, so the existing saber tests should pass untouched. The new tests should pin down what an overridden trace does to the saber and what `Updated` holds afterwards.